The shop tests start from a fresh player's lobby and tap the shop and grade shop buttons at the lobby root. A player past the story sees the lobby's grouped menus instead, which these tests never reach. The tests should boot a player past the story and open both shops from that lobby's menu.

Today the shop tests boot with GameSession.BootToLobby("Buyer"). That gives a new player. They then tap Lobby()/_shopButton and Lobby()/_gradeShopButton as if the buttons sat directly under the lobby. The other suites are moving to GameSession.BootPastTheStory(), where many of the lobby's entry buttons live under MenuObj. So I'll switch this suite's Lobby() helper to that boot and tap MenuObj/_shopButton and MenuObj/_gradeShopButton. I keep the messenger reset before booting as it is.

I won't add a choice between the two boots like LobbyTests has. Nothing here needs the new-player lobby. The shop buttons seem to sit directly under MenuObj, not SubMenuObj, so no _menuButton tap is needed first. That's my reading of how Missions and Inventory tap MenuObj/ buttons directly, and I should check it in the lobby. A player past the story may get an attendance screen on boot. Inventory closes it, and I need to check whether it blocks the shop tap. The tests should still pin /shop/v2/info being answered and the grade shop's "(3/3)" refresh label.